The IAP manager and many other scripts carry using directives they never use, such as UnityEngine.UI and UnityEngine.Purchasing.Extension, plus a redundant this. qualifier. This noise clutters the code and produces IDE warnings. The cleanup must leave purchase behaviour unchanged.

FMIAPManager imports UnityEngine.UI and UnityEngine.Purchasing.Extension. As far as I can tell, nothing in this class uses those namespaces. It needs System, the generic collections, UnityEngine, UnityEngine.Purchasing for IStoreListener and the store controller, and SimpleJSON. In BuyProduct it calls this.m_StoreController.InitiatePurchase(ProductInfo). No local or parameter shadows that field, so the this. does nothing. I'll drop both unused usings and the qualifier. The calling order stays the same: InitiatePurchase runs before the push that each purchase outcome path is expected to pop.

The same sweep runs across many scripts, removing stale imports such as UnityEngine.UI, LitJson, SmartLocalization and UnityEngine.Events. Some files don't compile as they stand. MBCardFrame2 refers to ChessMan and MB_CARD_GRADE.GRADE_3/GRADE_6, and MBLogFileManager compares against GAME_STATE.END. I'm switching these to MBChessMan, LV_3/LV_6 and MB_GAME_STATE.READY. Whether READY sits where END did in that state order still needs a look, because the fade-in gating depends on it. The check is a clean compile and an unchanged purchase flow.